Across the FENNOVEL code there are casts that do nothing, such as casting Team.ALL to Team or a float to float. They make the calls harder to read and hide which conversions really matter. I want these redundant casts cleaned out of the hit-detection code and the nearby spots, with behaviour exactly as it is now.

In this file the right, left and top checks each build an ObjectAttribute from the shape's TypeGroup, a ushort 19, two Team values and the shape's Group. Both Team arguments are written as (Team)Team.ALL. Team.ALL is probably already of type Team, so the cast only adds noise. I'll pass Team.ALL directly and leave the (ushort)19 cast alone. A literal 19 is an int, so that cast could be what picks the ushort parameter and may be needed for overload resolution. The offsets, sizes and the true flag given to GetHitRectangleObjects stay as they are.

The other files get the same sweep. That covers a float expression already typed float, an upcast to Actor2D on player, a cast on GetBodyActor2D's result, and the float casts and as ObjectRectangle on CreateRectangle. The last one only compiles if CreateRectangle already returns ObjectRectangle, so I need to check that signature first. Nothing should change at runtime. A build with no new errors, plus a quick in-game check that right, left and top hits are still detected, is the test.